The AVI frame reader decides whether the current frame is a key frame using a key-frame flag borrowed from an outside helper library. We are dropping that library, so the check needs to stop depending on it while still detecting key frames exactly as before.

Today `IsCurrentFrameKey` returns true for any `StreamFormat.PCM` stream, because LPCM has no key-frame flags. For every other format it returns true only when `indexEntryPosition?.Entry` is not null and the entry's `Flags`, masked with `Defines.AVIIF_KEYFRAME`, equal that mask. The logic is right. The problem is only where the constant comes from: `Defines` belongs to the helper library the project is moving away from, much as the FFmpeg bits-per-sample call is being replaced with a plain 16.

The flag describes an index entry, so the natural home for it is the `AVIINDEXENTRY` type itself, as a constant of 0x10, the standard AVIIF_KEYFRAME value. A local literal inside the property would work but would scatter the magic number. The PCM shortcut and the null-entry guard stay as they are. Any other uses of `Defines.AVIIF_KEYFRAME` probably need the same swap, so I still need to look for them.

A test should pin down four cases:
- an entry with flag 0x10 (alone or with other bits) reads as a key frame,
- flags without that bit do not,
- a null entry gives false,
- PCM always gives true.